A few mission tests check less than they should and carry setup they do not need. The boss-battle test never confirms how much health one laser contact takes. It only checks the shot bar. It also keeps touching the laser inside its long loop, which blurs what actually ends the fight. The karp timeout test never checks how many karps are on screen near the end. The fifty-click test repeats an intro-alert check that does not belong to its scenario. The goal is tighter, more focused assertions and less setup noise in these tests.

In the MilBattleTests case, the test shoots ten times, steps a frame, and asserts only that bar.fillAmount is about 0.9 to three places. It then loops up to 3000 frames. On each frame it hits janusz with every thunder clone that has a BoxCollider2D, and whenever laser.activeSelf is true it also sends OnCollisionStay2D from the laser. The hp bar is never checked, so a broken laser-damage path would go unnoticed. The alert could still arrive through thunder alone. I want one deliberate laser contact right after the shots. After one frame I assert both values together: bar at 0.9, and hp.fillAmount rounded to three places at 0.991. Then I drop the laser hit from the loop so thunder is the only damage source there. Rounding hp before comparing avoids float noise while keeping the tuple comparison exact. I do this instead of keeping the conditional hit, because a per-frame stay collision makes the damage depend on how long the laser stays active.

In KarpBattleTests, FiftyClickedWin starts with F() and an Equal on "DO BOJU!!!". That alert is an intro concern, not part of the fifty-click win. It probably already has coverage elsewhere, which I should confirm before removing it here. The click loop itself stays bounded at 1500 iterations and stops on isunlocked3.

The timeout test goes from 48 left, through 24.5 seconds, to the red time counter. It never checks the spawner's output. Adding InRange on the karp clone count, between 2 and 3, pins spawn pacing at that moment. I use a range rather than an exact count because spawn timing relative to the frame step may land either side. In the setup, I assign left and time inline inside the karpBattleManager initializer, which behaves the same and reads more compactly.

For TicoRaceTests, generateRoad only needs its wall and building fields filled with sprite objects. The later assertions look only at road clones, so wall and building can share one object. I should make sure nothing later counts wall clones by tag before merging them.